The central window's menu has no way to reach the customers or the products. It only opens purchases, alerts, system options, reports, plug-ins and utilities. Alerts about a missing or wrong customer or product therefore have nowhere to send the user to fix it. Users need to list, add, edit and remove customers and products from the main menu. An alert that points at a customer or product list, or at one particular customer or product, should open the matching window when the user chooses to correct it. The help text on the central page should also mention these windows.

Today the central form builds its menu strip from Purchases, Alerts, System Options, Reports and the rest. The alert-correction handler is a switch on Alert.CORRECTION_OPTION. It opens SystemOptionsForm for ADJUSTMENT_OPTIONS and PurchaseForm for PURCHASE_WINDOW, but nothing handles customers or products. The new list windows, CustomerForm and ProductForm, both built on the shared ItemListForm, give me something to open. What's missing here is the wiring from this central window.

I'll add two top-level menu items, "Customers" and "Products", placed right after Purchases and before Alerts. Each gets a Click handler that goes through the existing Run helper, as the other items do, so errors are reported the same way. In the correction switch I'll handle four options. CUSTOMERS_WINDOW and PRODUCTS_WINDOW open the list windows. EDIT_CUSTOMER_WINDOW and EDIT_PRODUCT_WINDOW open the editor for one item, using alert.customerID or alert.productID looked up through DataManager.GetCustomer and DataManager.GetProduct. ProductForm's header says its Edit path is meant for the central window's one-product case. I'm assuming the CustomerForm side offers the same static Edit, and I need to confirm those enum members and the alert ID fields exist in the alert code.

The existing code writes new XForm().ShowDialog() and never disposes the form. A modal form isn't disposed when it closes, so its resources wait for the finalizer. For the new windows I'll add a small static ShowDialog(Form) helper that wraps the form in a using block. ProductForm.AddItem already disposes its AddProductForm this way. I'm keeping the old call sites as they are to keep this change narrow. The helper is private and static, and its name reads naturally at the call site. It does overload the inherited instance ShowDialog inside this class, so the new call sites pass a form argument to make it clear which one they mean.

Edge cases: an alert may name a customer or product that has since been deleted. Then GetCustomer or GetProduct probably throws, or returns something Edit can't handle. I need to check which, and that the surrounding handler, which is itself wrapped by the lambda passed into this switch, reports it rather than crashing. Both list windows load their rows in the ItemListForm constructor and report retrieval failures through Common.DisplayException, so opening them from the menu with an empty or failing store shouldn't throw here. A failed Add, Edit or Remove inside the window is handled in the same way by ItemListForm.

The help string on the central page lists what the menu opens, so I'll extend that sentence to name customers and products. The form's field declarations and construction order also need the two new items, next to the Purchases entries.

For tests, the form-level behaviour is covered by CustomerFormTests and ProductFormTests. Those cover adding, editing via double-click with the "Edit Customer" title, removing via Delete with a Yes answer, and the DataManager refusals showing up as messages. From this side I'd want a test that the menu strip contains Customers and Products in that order after Purchases. I'd also want one that choosing each of the four correction options opens the matching window, and that the edit options open the editor for the customer or product the alert names.